Every getter in GameDefine currently throws a "not implemented" error tagged issue 11. Any code that reads these game constants fails as soon as it touches one. Each getter should return its fixed value so that the dependent game and UI code can run. Callers should not need to change.

Right now each of these nine GameDefine properties has a getter that only throws NotImplementedException("issue 11"). Whatever screen or logic reads them breaks on first access. The fix is to have each getter return its constant: 2f, then 0f, 720f and 1440f, then 0f, -720f and -1440f, then the integers 5 and 3. The two float runs mirror each other in steps of 720. They are probably offsets to the right and left of a centre, with each run starting at 0. I need to keep the signs and order exact, because swapping one would quietly shift a position the wrong way.

I am keeping these as plain getters that return literals rather than turning them into const or readonly fields. That leaves the public shape of GameDefine as it is, so no caller has to change, and the types stay the same: floats stay floats and the two counts stay ints. A test should read every property and check that none throws and each returns exactly its value. It should also check that the negative run is the mirror of the positive one.